The FrmCuentas and FrmMain test classes each write their own code to run a one-value SQL query on the program's connection. FrmMain already has a private helper for this, and FrmCuentas repeats the same work by hand. The tests should share one way of running such queries so each new test doesn't copy it again.

Right now the Cuenta function in PruebasFrmCuentas builds a SqlCommand on CnnSQL and binds the folio to @nFolio with AddWithValue. It then returns ExecuteScalar. PruebasFrmMain has a private Consulta_SQL that does the same job generically: it binds a ParamArray to @p0, @p1 and so on. Both classes import System.Data.SqlClient for this alone. I want one shared helper, not a second private copy. So I'll move Consulta_SQL into the Pruebas module, where Espera and Formas already live, and qualify it as SqlClient.SqlCommand there.

Cuenta then turns into a single call, and its query has to use @p0 in place of @nFolio, since the helper names its parameters by position. Each class drops its SqlClient import, and FrmMain drops its own copy of the helper. The behaviour should not change: one scalar comes back on the same connection, and a missing folio probably still gives Nothing. The existing FrmCuentas and FrmMain tests should still pass unchanged.